The main form misbehaves when the application runs on Mono instead of .NET. The startup work in FormMain_Shown does not happen. Maximizing a child window can throw while the menu strip renders. Toolbar buttons come out sized for text only, so their 48 px images and the counts drawn on them cannot be seen. The form should start up and draw the same way on both runtimes.

There are three Mono differences in this form. First, the constructor sets Visible = true and Opacity = 1 before it calls initOtherEvent and before it attaches Shown += FormMain_Shown. On .NET, Shown is raised later from the message loop, so the late subscription works. On Mono, Shown fires as soon as Visible first becomes true, so the handler is missed. I could move the handler's work into the constructor, but it is simpler to set Visible and Opacity after the subscription, at the end of the constructor. Second, the menu-strip render handler hides items whose e.Item.Text.Length is 0. The buttons Mono adds when a child window is maximized probably have a null Text, which makes .Length throw. Using string.IsNullOrEmpty keeps the current behaviour for empty text and also hides those buttons.

Third, Mono's first layout of the fixed-height toolStrip1 after toolHelper.InitToolStrip sizes the buttons without their images. A second layout sizes them correctly, so I call toolStrip1.PerformLayout() right after init and keep the custom sizing logic as it is. The WPS/Excel version probe elsewhere also needs to treat Mono's throwing GetTypeFromProgID as "not found". Tests should check on Mono that FormMain_Shown runs exactly once, that maximizing a child window does not throw, and that the toolbar buttons are laid out with their images.